Expiry and caching in the behavior library fail in several ways. Cache keys are ambiguous: ("a,b", "c") and ("a", "b,c") map to the same entry, and a null argument throws instead of being cached. Opening a second host for the same service makes later expiries miss entries that are already cached. A result cached while an expiring operation is still running survives the expiry, so callers get stale data afterwards. The keys must be unambiguous, expiry must clear everything tied to its monitor regardless of host count or timing, and the tests must cover each of these cases.

Today `GenerateKey` appends each value-type or string argument's `ToString` text followed by a comma and does nothing else. A comma inside a string therefore looks like a separator. A null argument fails at `parameter.GetType()`. Keys from a key generator get no separator at all. In `CachingOperationInvoker`, `_monitors` is static, but the constructor assigns a fresh dictionary to it, so every new invoker drops every earlier monitor-to-key association. The expiry invoker clears keys before it calls `base.Invoke`, so anything cached while the real operation runs is never removed. The test service's `Get` takes an `int` id, which means the comma ambiguity cannot be reached from the tests as they stand.

The library fixes are clear. Nulls get a marker, backslashes and commas are escaped, and generator keys get the same separator as other arguments. `_monitors` is initialized once at its declaration. The expiry invoker runs the operation first and then clears. The cache lookup becomes a single read, and the shared key lists are locked. The sample program should also close its client channel before closing the host. My work here is the test file, which has to pin down each of these behaviors.

For the keys, I change `Get`'s `id` to `string` in both the contract and the implementation, then update every call site to pass strings. Making `id` a string means both arguments can carry commas. `Get("a,b", "c")` and `Get("a", "b,c")` must then return different results. Two calls with a null tag must hit the same entry, and a null tag and an empty tag must not share an entry. The escaping of backslashes matters here: without it, a literal string that looks like the null marker could still collide with an actual null.

For the static dictionary, I open and then close a second `ServiceHost` of the same service before calling `Update`. That is enough to construct new invokers, which under the current code wipe the earlier associations. After `Update`, `DependencyManager.Count` must be zero, and `first`, `second` and `carl` must all be recomputed.

Caching during expiry is harder to trigger deterministically. I add a static `Action DuringUpdate` that defaults to a no-op and have `Update` call it. The test sets it to invoke the `Who` operation's invoker directly, taken from `_host`'s first `ChannelDispatcher` endpoint, so a "dan" result gets cached while `Update` is still running. Calling through the proxy from inside the service would probably tangle with the host's concurrency settings. The dispatcher's invoker runs synchronously on the same call and needs no threads or timing. After `Update` returns, a proxy call for "dan" must differ from the captured value, which proves the entry cached mid-operation was cleared afterwards. The single-read and locking changes guard against races that these tests do not try to reproduce.